Screens that show whether a check passed, and screens that show a date together with its time of day, each build their own display inline. A pass or fail result should always appear as a green tick-in-a-circle or a red cross-in-a-circle in the Font Awesome icon font, on both iOS and Android. Dates with times should read like "05 January 2020 14:30" in the selected language. Sharing these keeps every screen consistent.

The extensions class already formats dates per language. ToDateNameWithDay formats a DateTimeOffset with the culture of the passed Language, falling back to AppResources.Culture and then CurrentUICulture. It has nothing for a date with a time of day, and nothing that turns a boolean result into an icon. I'll add ToDateNameWithTime with the same fallback chain and the pattern "dd MMMM yyyy HH:mm", so month names follow the language and hours use a 24-hour clock. For the pass/fail mark I'll extend bool to return a FormattedString holding a single Span. The span uses Constant.FaCheckCircle or Constant.FaTimesCircle, the iOS or Android Font Awesome family depending on Device.RuntimePlatform, and the "Green" or "RedChoco" colour from the application resources. That needs a using for QuabeDex.Common.

A FormattedString fits better than a plain string because the colour and font travel with it and can be set straight on a Label's FormattedText. Edge cases: the resource lookup casts directly, so a missing "Green" or "RedChoco" key throws, and Application.Current must exist. That makes the icon helper hard to unit-test outside the app, so I should probably check where it is called. A test should pin down the time format in English and Indonesian, and that the fallback applies when no language is given.